The export unit of work no longer builds, because the shared trial and parameter enums it uses have been renamed. The names TrialTypeCode.SVC and TrialTypeCode.SPO2, ParameterType.SPO2, and the ZalvaZa.Services.XNP import no longer resolve. Export filtering must keep working as before: slow VC trials and oximetry trials are dropped unless their export option is on, and oximetry parameters are added when oximetry export is selected.

The enum members this unit of work uses have been renamed across the solution. The view models now use TrialTypeCode.VC in place of SVC, and TrialTypeCode.Oximetry in place of OXI. SessionType.Oxi is now SessionType.Oximetry, and PrePostTrialCode uses Pre in place of PreTrial. When IsOxiExporting is set, this file adds ParameterType.SPO2.GetAllParameters() to the selected parameters. It drops trials of type SVC when IsSvcChecked is off, and trials of type SPO2 when IsOxiExporting is off. These names have to follow the new enums: VC for the slow-VC filter, Oximetry for the oximetry filter, and TestOxi for the parameter group. The XNP namespace import no longer seems to be needed, and I probably need System.IO for something else in the file, which I still need to check.

The logic and the exportInfo flag names (IsSvcChecked, IsOxiExporting) stay as they are, so this is a rename only. What needs a close look is whether ParameterType.TestOxi really covers the same oximetry parameter set that SPO2 did, and whether TrialTypeCode.Oximetry is the value oximetry trials now carry. A test should export a session with FVC, VC, MVV and oximetry trials under each combination of flags, and assert which trials remain and that the oximetry parameters appear only when oximetry export is on.